The tax invoice report no longer resolves `Settings` to the application settings. It now has to reach the tax service client, and the client's own TIN, through whatever nearer `Settings` member or type it inherits or has in scope. It should keep reading the application settings explicitly.

Views that show this report also name their grid columns with bare strings, which drift silently when a row property is renamed. They need names that track the row's properties.

Finally, creating a tax filter parameter should not force callers to invent a default value when there is none.

Today the report calls `Settings.TaxService.Client.Invoice` in two places. `GetListAsync` serves the parameter-driven path, and `GetInvoiceList` serves the path that loads by boxed Guid keys. When it builds each row, it compares `doc.BuyerTin` with `Settings.TaxService.Client.Tin`, which decides whether the row reads as received or submitted. All three rely on the bare name `Settings` meaning the application-wide settings in `QuataVik.SME.Core.UI`.

That assumption is breaking. The new view base calls `DataProvider.Settings`, so data providers evidently carry a member of that name now. A report that derives from the provider base probably finds that member before the namespace-level type, and then `TaxService` is not there. Other providers in the project hit the same thing, and they are being rewritten to `Core.UI.Settings`. Because this file already sits under `QuataVik.SME.Core.UI`, writing `UI.Settings` is enough to reach the same type unambiguously. The other option is to rename the provider member, but that ripples through every caller of the new base. Qualifying the few call sites here is local and changes no behaviour: the same client and the same TIN comparison, just spelled so the compiler cannot pick the wrong symbol. I still need to check that no nearer symbol called `UI` exists in this namespace chain.

Separately, the views that display this report refer to columns by name, such as `BuyerTin`, `SupplierName` and `TaxSerialNumber`. I want them to use constants instead of literals. I'll nest a static holder inside the report with one `const string` per field, each defined as `nameof(DataRow.X)`. This keeps them compile-time constants, usable in switch labels and attribute arguments. Renaming a row property then either carries through or fails the build, instead of leaving a grid column bound to nothing. A plain static dictionary or reflection over `DataRow` would lose the constant-ness and the compile-time check. I'm only listing the fields the views actually reference, not every property of the row, so the list stays a contract rather than a mirror.

For `TaxParameter`, the primary constructor currently requires `defaultValue`. Several filters have no meaningful default, and callers end up passing `null` explicitly. Giving it a default of `null` lets those call sites drop the argument. Since `format` already follows with its own default, the parameter order stays valid for optional parameters. The risk is that whatever reads `DefaultValue` in the filter panel may assume non-null. That still needs a look, though explicit `null` was already possible before, so it is probably handled.

Nothing in the keyed branch changes. It remains synchronous and ignores the cancellation token, and the cast to `Guid` still throws for non-Guid keys. I'm leaving that alone, since it is outside this task.

For tests, the build itself is the first check: the report must compile against the new provider base. Beyond that, I'd assert the following. Each constant in the field-name holder equals its property name. `ReceivedOrSubmitted` still yields the received caption when the buyer TIN matches the client TIN, and the submitted caption otherwise. A `TaxParameter` constructed without a default reports a `null` `DefaultValue` and an empty format.